The section read/write code for STBclass20 labels its progress messages through several different fields depending on the file: nametype, text, title, label_XMLElement and elmName. The CFT column section writer still uses nametype. I want it to use the same shared element-name field as the other section handlers, with no change to the messages or progress values, so the class is consistent and easier to maintain.

StbSecColumnCFT_write currently assigns the label "CFT柱断面(StbSecColumn_CFT)" to nametype. It then uses that field in every print_progress call. It reports 0 up front. Inside the guarded block it reports a per-item value computed as (i + 1) / Count * 100 and truncated by the int cast, then a final 100 after the loop. Two of the other section files are moving their labels onto elmName: the RC opening writer drops its text alias property, and the slab-deck reader drops title. So nametype and label_XMLElement become the odd ones out. I'm renaming it to elmName in all three progress calls and the assignment, and updating the comment that describes it. That's simpler than keeping a forwarding property, which is the kind of alias the opening file is removing. The output stays identical.

I'm leaving print_progress alone here, even though other files are switching to pGauge. That is a separate concern and still needs a look. I also need to check whether nametype is declared or used anywhere else before deleting or keeping it. A test should check that the progress strings and the 0/per-item/100 sequence are unchanged for null, empty and multi-item lists.